The MPP tracker's energies Ea and Eb come out in kWh, and only if the step size is in seconds. The grid and the loss energy Ever count in Ws. They should all use the same unit, scaled by the real step size, so the energy balance adds up.

Right now the tracker sets Ea to Ua times Ia_begr divided by 3.6E6, and Eb to Ub times Ib divided by 3.6E6. The comment beside Eb already admits this turns W times the unit step into kWh only if the step size is in seconds. The step size itself is never used, so any other step size gives a wrong energy. The unit also differs from Ever and from the grid, which count in Ws. I multiply both powers by info.StepSize instead. That gives Ws per step for any step size and puts Ea, Eb and Ever in the same unit. I leave the 3.6E6 conversion out of the model. If someone wants kWh, it can be done when the results are shown. Any consumers that read Ea or Eb as kWh probably need a look.

A test should set up a lossless tracker fed by a 100 W source on the 230 V grid for one day. It should check that Ea, Eb and the grid energy each sum to 100 × 86400 Ws.